The test helper that makes a new chart for tests does not make it the way the product does. It loads the chart and hard-codes the start and end blocks itself: their types, grid positions and the numbers 65535 and 65534. If the editor's placement of these blocks ever changes, the tests keep passing against a copy the product no longer matches. Tests should get a new flowchart or subchart exactly as the Project Center's New Chart produces it, with the blocks placed by the editor and the chart saved. Opening projects should also state the mode explicitly.

Right now the shared test helper calls FlowWorks.NewChart and then Load. After that it adds the two end blocks on its own. For a subchart these are Begin and Return; for a standard chart they are Enable and Freeze. It numbers them 65535 and 65534. That table restates what the editor does. The tests build on those blocks through StartBlock and SecondaryBlock, so any drift between the copy and the editor stays hidden. I want the editor itself to place them. I will open the new chart in FlowView the way the New Chart command does: construct FrmFlowView for the project, Initialize, StartUp, Show, then OpenChart with ChartOptions.New and ChartVisibility.Visible. Then I call SaveModifiedCharts, close the chart, dispose the form, and finally Load the chart so the test can fill it. Simulating only the editor's New() would keep a second copy of the logic, so I am not doing that.

Because FrmFlowView needs the project and not just FlowWorks, the helper now takes a CProject and gets FlowWorks from it. I am renaming it NewChartThroughFlowView to say how the chart is made. Every caller has to follow: the FlowWorks tests, the project tests' NewSubchart, and the IDE tests' SavedChart, which passes pc.Project. Showing the form means the helper has to run where a window can be shown. The callers already sit inside NoModalWindows or RunUI, and I should confirm that OpenChart and saving raise no modal dialog there. The argument array I pass to FrmFlowView holding one empty string, and the null owner, still need checking against what the Project Center passes.

Separately, CProject's constructor loses its default mode, so OpenProject and the template test pass Modes.Existing explicitly. Other product callers need a look.

A test should pin down that a fresh subchart and a fresh standard chart both have StartBlock and SecondaryBlock set after loading, and that the chart can be saved, reloaded and compiled. The existing compile tests already cover that path.